In the NVR view models, the test-connection handlers store the result of `_nvrService.TestConnection` in a local variable called `error`. That value is the whole response, and its `Result` decides success. Code like `error?.Result != null` reads as if a failure counts as a pass, so the success logic is easy to misread or "fix" wrongly. Please rename the variable to match what it holds, and keep the behaviour exactly as it is today.

In this handler the local `ResponseModel<string, ErrorModel> error` is assigned from `TestConnection` in both the cloud and non-cloud branches. It is then used two ways. `error?.Result` drives success: any non-null Result whose upper-cased form differs from "FALSE" counts as a pass. `error?.Error?.Arguments` and `error?.Error?.Message` build `ErrorMessage`. The name only describes the second use, so the success check reads like "if the error has a result". The other NVR view model has the same problem with a `var error` whose `Error` is inspected. I'm renaming both to `response`. That needs no new types and no change in control flow.

I could also split the value into separate result and error locals. That would add lines and risk changing the null-propagation behaviour, and a straight rename keeps every condition the same apart from the variable name. Edge cases stay as they are and should be pinned down by tests. In this file, a null response or a null Result shows the error message, and "False" in any casing fails while "true" passes. The fallback chain ends at "Error Executing test connection". In the other file, only a non-null `Error` fails, so a null response still shows success. Nothing outside these methods refers to the local, so no other code needs to change.